Pressing Attack, Power Attack or Electric Attack asks for the animal in reach again at every step. The press checks that there is a target and then looks it up again to deal the hit. If the animal leaves reach or dies between those lookups, the hit can go to a different animal than the one that was checked, or fail on a missing target. Each press should act on one target: the one it checked, every time.

Today `AttackButtonPress` and the "PowerAttack" and "ElectricAttack" cases in `UIButtonPress` call `Target()` once for the null check and again to deliver damage. Online, that delivery goes through `CallGetHitRpc`, `CallGetPowerhitRpc` or `CallQuickDeathRpc`. Offline, it calls `gethit`, `getPowerhit` or `QuickDeath` directly. `Target()` is documented as returning the living animal in reach, or null, so its answer depends on the current game state. Nothing guarantees that two calls in a row agree. The second call could come back null after the check passed, or it could be a different animal. It is also probably a search each time, so repeating it is wasteful.

My plan is to call `Target()` once per press, keep the result in a local `target`, and use that for both the check and the hit. In `UIButtonPress` I fetch it at the top of the method, before the switch. That costs one lookup on presses like "Eat" that never use it, which I accept in exchange for one clear binding shared by both attack cases. An alternative is fetching inside each case, but that duplicates the lookup. In `AttackButtonPress` the attack animation still plays before the target check, so a swing at nothing still animates. The special-attack paths still return before the animation and before `SpendSpecialAttack` when there is no target. A test should show that the animal that passed the check is the one that receives the hit or RPC. It should also show that a press with no target in reach does nothing beyond what it did before.